The DeepVision line laser driver has several faults. It does not declare what kind of component it is, as the other drivers and its own run control now do. Closing it does not stop a running measurement first. Stopping a measurement always targets device 0 instead of the configured device. When display height limits are unset, the gray limits fall back to -1. When intensity is captured, the image handed on still has only the height channel. Scanning and shutdown should act on the right sensor, and output images should carry both channels.

Today `Stop` goes straight to `SR7IF_CommClose` with `IIConfig.DeviceId` and never ends an ongoing measurement. `StopSensor` exists but passes a literal 0 to `SR7IF_StopMeasure`. That only works when the configured device happens to be 0, and a second laser would stop the wrong head. I'll make `StopSensor` use `IIConfig.DeviceId`, as the close call already does, and call it at the top of `Stop` so the order is stop measuring, then close. A failed stop is only logged inside `StopSensor`, so the close still runs afterwards.

In the image path, `hImage.Compose2(hIntensity)` throws away its result. Compose2 returns a new two-channel image rather than changing `hImage`, so the intensity channel is silently lost. Assigning the result back to `hImage` fixes that, and the later copy then works on the composed image. For `GrayLimits`, null `DisplayHeight_Max`/`DisplayHeight_Min` currently become -1. I'll use 0 instead. Whether consumers of `DualImageSet` read 0 as "not set" still needs a look, because that is my probable reading, not something the driver confirms.

The attribute on the driver class takes only the name and display text. The run control is now tagged `RunCtrl`, and the Adlink driver is tagged `Device`, so I'll add `EnumHelper.DeviceAttributeType.Device` here so the loader can tell the driver from its control. A test should check three things. First, that `Stop` calls StopMeasure with the configured id before CommClose. Second, that an intensity-enabled capture yields a two-channel image. Third, that null display heights give limits of 0, 0.